The map code encodes element rotation and flip as bare integers: 0–3 for quarter turns, and bits 2 and 4 for horizontal and vertical mirroring. These magic numbers are repeated wherever a map element's transform is set up, so their meaning is easy to misread and easy to get wrong. The values should be referred to by meaningful names, and behaviour must stay exactly the same.

In this file the element's transform is set from iRotate through a switch. Case 0 and default give no rotation, and cases 1, 2 and 3 give 90, 180 and 270 degrees about z. Scale is 1.5 on every axis, and x is negated when iFlip has bit 2 set, y when bit 4 is set. The same literals appear in the editor key handling, in the map mirroring in MapGenerator, and in the flip/rotate step that flips first and then applies Rotate90 _rotate times. Nothing names them, so the meaning is known only from comments. I will use the shared MapEData constants ROTATE_0, ROTATE_90, ROTATE_180, ROTATE_270, FLIP_X and FLIP_Y here and at those other call sites. That way every place reads from one definition. An enum would force casts wherever the values are stored as ints and XORed, so int constants are the smaller step.

The constants must keep the exact current values: 0–3 for rotation, 2 for FLIP_X and 4 for FLIP_Y. Bit 1 stays ignored. The default branch of the switch must stay, so out-of-range rotations still fall back to no rotation. Switch case labels need compile-time constants, so these have to be const, not static readonly. A test should check that each rotation value gives the same Euler angles as before. It should also check that flip 6 still mirrors both axes to (-1.5, -1.5, 1.5).